The mute and phase channel buttons set their caption from code, separately from their look, so the two can drift apart. Each module also declares its own identical change-event delegate. The button's Tag alone should drive both its look and its text through the theme, with one shared delegate.

Right now PhaseModule.ShowState reads the channel's pol byte from the input or output store. It then calls the base Show helper with a tag, "phase_nor" or "phase_inv", and a resource key, "phaNormal" or "phaInvert". The helper sets cmdSwitch.Tag and also binds Content to that key. MuteModule follows the same pattern. So the look comes from the Tag and the text comes from a separate key, which means every state has to be described twice. I want the theme to supply the text as well, so ShowState only needs to pick the Tag. That lets me delete Show from ChannelSwitch and move the ctrDataChange delegate into the base class. Both modules currently declare the same delegate, and evnPhaseChange and evnMuteChange can simply use the shared one.

I still need to check that the theme's styles for the "phase_nor", "phase_inv", "mute" and "un_mute" tags actually set Content. Otherwise the buttons will come up blank. Any outside code that refers to PhaseModule.ctrDataChange by its nested name will still compile, since the nested ChannelSwitch.ctrDataChange is inherited by PhaseModule. A test should check that a normal pol gives the Tag "phase_nor" and that anything else gives "phase_inv", and that the button shows the themed text after a press.